When the device keeps sending spectrum replies shorter than the expected packet size, the request loop retries forever and the caller hangs. Retries should be capped at three requests in total, and a reply that is still short should be reported as a failure.

Right now the do/while reissues the whole request with a fresh buffer whenever result is below packetSize. It stops only on a negative result or a full-size reply, so a device that keeps returning short data never lets it finish. I'm adding spectrum_packets_requested < 2 to the loop condition, which the comment describes as three requests in all. That bound depends on where the loop increments the counter relative to the test, so I still need to check that placement. I'm using the existing counter instead of a separate retry variable.

Once the loop ends, a non-negative result below packetSize would otherwise reach code that expects a full packet. So I convert it to -1 and let it take the same result < 0 path a DLL error takes, with no second error branch. A genuine negative result stays as it is. Tests should cover three things: a device that is always short gives exactly three requests and then the error path, a full reply on a later attempt succeeds, and a negative result still stops the loop at once.